The paste-mode enum carries dozens of aliases for the same three actions, and every class picks its own words, so this locator pattern says NewItemIdAdd, NewItemIdAddUnique and SameItemIdReplace while other classes say PasteAsNew or MergeMissingItems. Validation results likewise use the ERROR and RULE aliases, and RULE is misleading here because the object validated is a pattern. Code should use one name per paste mode and per validation weight and object type, so it reads the same everywhere.

In this locator pattern, UpdateFromStored switches on RulePasteLogic using NewItemIdAdd, NewItemIdAddUnique and SameItemIdReplace. These are aliases for 0, 1 and 2, the same values as NewName, NewNumberedName and Overwrite. The first two call LocatorsCollection.AddItemGlobal with false or true and repoint LocatorId at the stored locator. The third calls ReplaceItemGlobal and leaves LocatorId unchanged. Validate reports two errors: a missing locator and a FileCriteria that does not compile as a Regex. Both are tagged with ValidateResult.Weights.ERROR and ObjectTypes.RULE, and RULE is an alias of Pattern. Reducing the enum to one name per value fixes the real problem, which is that nobody can tell which aliases mean the same thing. A lighter fix, such as marking the aliases obsolete, would still leave every class speaking its own dialect.

Once the aliases are removed from RulePasteLogic and ValidateResult, every use of them stops compiling. This file therefore switches to NewName, NewNumberedName and Overwrite, and to Weights.Error and ObjectTypes.Pattern. Behaviour should stay the same, because the numeric values match, but that holds only if serialized settings store these enums by number. If they store them by name, for example as XML enum names, old alias strings would no longer parse, and I still need to check that. Other pattern types, the field class and other users of the enums probably need the same renames. A test should confirm that each paste mode still chooses the same add, unique-add or replace path, and that validation failures report Error and Pattern.